The Scorekeeper has a greeting that depends on the hour and recalls the best room reached. Today it is tested only as a hand-built object in isolation. The home room does not place him, and talking to him does not prepare his conversation. A player can never hear him. He should stand in the home room with his own lines, greet by time of day when spoken to, and report the best-run room. Versionia's news marker should also be covered when a newer version is out.

The Scorekeeper test builds a bare GameObject, adds a Scorekeeper and a Conversation, and fills in three placeholder sentences. It then calls PrepareConversation directly and checks the rewritten first and second sentences. That proves the rewriting logic works. It does not prove the game ever uses it. Hero's talk handler dispatches on the conversation object's name: "Conversation Audiophile" calls Audiophile.PrepareConversation, and so on for others. It has no case for the Scorekeeper. The home room scene also never places one. In real play the greeting and the best-room line can never appear.

My plan is to place the Scorekeeper in the home room next to Samuel and the Audiophile. He is an Npc with Scorekeeper, NPC and ObjectAlwaysFacesHero, at (0, 9, 0). He gets three default sentences, each with the vocalPlays and talkingPoint a real conversation needs. I will also add a "Conversation Scorekeeper" branch in Hero that calls PrepareConversation, following the Audiophile pattern. The scene file's header comment should list him too.

The test should then play through the game instead of building the NPC by hand. It sets highScoreRoomNumber to 7 and talks at (0, 9). It advances twice and reads the log. Some logged line should end with the hour-based greeting. The last line should end with "On your best run, you reached Room 7.", and Game.Errors must be empty. I compute the hour right after advancing twice so the greeting check matches the preparation time, though a run near an hour boundary could still fail. Separately, I will add a test that sets versionChecker.latestVersion to 310 and instantiates Versionia. It asserts no errors and that her exclamation mark is active.